The configuration site checks whether the LFDS server settings work, but it has no matching check for the Laserfiche repository account that Forms saves to. The site needs a way to confirm that this account can sign in, and to record the result on the shared configuration.

The class has a validation method for the LFDS server. It runs under a lock on Current, sets IsLFDSserverValid from the result, and copies that value onto Current. Nothing does the same for the save-to-repository user. I will add a sibling method that follows the same pattern. Under lock (Current), it calls LFAuthService.CheckSaveToLFUser with LFServerName, LFRepos, LFReposAccount, LFReposPassword, IsServerUseSSL and true. It sets IsFormsUserValid to true if the call returns and to false if it throws, then copies the flag to Current.IsFormsUserValid. Copying the existing shape keeps the two checks consistent for callers.

The bare catch turns any failure into "invalid", including a wrong password or an unreachable server. That matches the LFDS check. The unused Forms.Data.Migration using goes away. A test should show that a throwing auth call leaves both flags false and a succeeding call sets both true. Callers that should trigger this check still need a look.